After the settings form saves a new branch number, the prefix for the branch's own tables follows the new number. The separate prefix that should keep pointing at the main "001" tables is not reliably reset. Saving should leave both prefixes correct, and a test should prove it.

Kaydet_Click validates, writes Kopru.ini and then calls Tanim_Oku so the new settings reach the shared connection strings and prefixes right away. The existing test only saves with branch "001". Because the old and new number are the same, it cannot tell whether KUL.tfrm follows the saved branch or whether KUL.tfrm_L stays on the main tables. If Tanim_Oku derives both prefixes from the branch number, tfrm_L drifts to the new branch. That probably breaks queries that need the central 001 tables.

I'll set KUL.tfrm_L back to "tbl_001_" right after Tanim_Oku in the save handler. Reworking Tanim_Oku might affect other callers, so this is smaller, though those callers still need a look. In the test I'll change ESN to "002" before saving. Then I'll assert that the third line of Kopru.ini reads "002;30;2;", that tfrm is "tbl_002_" and that tfrm_L is still "tbl_001_".